The shared text-generator cache can be used from more than one thread at once: text generation, cleanup of unused entries and the oversize-ratio query all touch it. Nothing coordinates that access today, even though part of it is already marked as meant to be locked. Concurrent calls can break enumeration, insert duplicate generators for the same key, or evict an entry while another caller is reading it. The cache should behave correctly under concurrent use, with no exceptions or corrupted recency order, while outside callers see the same behaviour as before.

Right now `textGenerators` is a static `OrderedDictionary` that `GenerateText`, `ClearUnused` and `GetTextOversize` all read and change with no synchronisation. `GenerateText` loops over every entry to detach the control. It then checks `Contains(hashKey)`, works on the recency order and either reuses an entry or does `Insert(0, ...)` and starts `GenerateTextAsync`. `ClearUnused` walks the entries by index and calls `RemoveAt(CACHE_SIZE)`. The `#region Locked code` marker says a lock was intended but none was ever taken. A concurrent insert or removal can therefore throw during the `foreach`, or let two callers both miss on the same key.

I'll add one private static lock object and hold it around the check-and-insert block in `GenerateText`, around the whole body of `ClearUnused`, and around the lookup in `GetTextOversize`. For the detach loop I won't call `RemoveControl` while holding the lock. I'll take a snapshot of the values into a list under the lock and detach outside it, so I'm not calling into generator code with the cache lock held. A generator that gets evicted between the snapshot and the detach still has the control removed harmlessly. In the same way, `GetTextOversize` reads the generator under the lock and calls `AutoSizeRatio` after releasing it. `GetTextOversize` calls `GenerateText` while already holding the lock. That is fine because `lock` is re-entrant on the same thread. `GenerateTextAsync` is still started inside the lock, so I need to confirm it doesn't synchronously wait on anything that could need this lock, for example a continuation that calls back into the cache.

A test should run many parallel `GenerateText` and `ClearUnused` calls with overlapping keys and assert that none throws. It should check that two concurrent requests for the same settings leave a single cached entry. It should also check that the cache never grows past `CACHE_SIZE` once cleanup has run.